The behaviac agent wrapper for the player no longer matches the game object layer. It still refers to enum members by old names: DefenceStates.NONE, MoveStates.NONE, and the SUCCEED results of ItemAddReturn, MissionAddReturn and SkillAddReturn. Those members have been renamed in the enums, so the player agent fails to build. It needs to compile again and behave as before: defaults of "no defence" and "no move", and AddItem, AddMission and AddSkill mapping a successful add to BT_SUCCESS.

Right now the player agent seeds _DefenceState with GameObject.DefenceStates.NONE and _MoveState with GameObject.MoveStates.NONE. Its AddItem, AddMission and AddSkill methods compare the result from _GameWorldPlayer against ItemAddReturn.SUCCEED, MissionAddReturn.SUCCEED and SkillAddReturn.SUCCEED. The enums now use DS_None, Invalid and Success, and the NPC agent is moving to those same names (DS_None, Invalid). The cause is only the renaming, so this is a reference fix, not a change in behaviour. I map each old name to the new member that means the same thing. "No defence" becomes DS_None. "No move" becomes Invalid, which is what the NPC agent now uses as its unset move state. SUCCEED becomes Success. I won't add casts or fall back on the numeric values. That would hide the next mismatch, and it would be wrong if the ordinal values moved in the renaming, which I haven't checked.

The return logic stays the same: success maps to BT_SUCCESS, and every other result maps to BT_FAILURE. Other code touching these enums still needs a look, including other agents and the animation drivers, because they reference DefenceStates and output categories too. A test should confirm that a fresh player agent reports DS_None and Invalid by default. It should also confirm that a successful AddSkill, AddItem or AddMission gives BT_SUCCESS, and that a rejected one gives BT_FAILURE.